Reversing a prepaid Jalleria payment fails. By the time the reversal insert is written, the connection to the Jalleria database has already been opened to look up the payment's reference, and opening it a second time throws. Reversals need to go through for prepaid payments as well as the other payment types.

In the reversal path of wsJalleria, the code logs the [REVERSA] line and then calls conJalleria.Open() unconditionally before EjecutaJalleria runs StrInsertJalleria. For a prepaid reversal, the code probably opens the same connection earlier to read the original payment's reference. The second Open on an already open connection throws an exception, and the reversal is lost. Other payment types probably reach this point with the connection still closed, and for them the current code works.

I could restructure the code so that the connection is opened once at the top of the method, but the connection handling elsewhere in the method still needs a look first. The smallest fix is to check conJalleria.State against ConnectionState.Open and call Open only when the connection is not already open. I will add a comment giving the reason for the check. Tests should cover two cases. A prepaid reversal should complete without an exception and run the insert. A non-prepaid reversal should still open the connection itself.